The code that rewrites the courseware and learning pages in the site editor is hard to follow because of variable names. The replacement HTML fragment that gets injected between markers is called `sNewRen`, which says nothing about what it holds. The value read from the manifest's `identifierref` attribute is stored in `sLearnPath`, though it is not a path, and is then copied into a second variable before use. I want these names to say what the values are and the needless copy gone, so the next person reading or fixing this page-update logic isn't misled. Behaviour must not change.

In two places the code opens an HTML file and builds a fragment containing an iframe that points at `sHref`. It then runs `Regex.Replace` to swap everything between `sBegin` and `sEnd` for that fragment. One place uses the table-row markers `<tr>`/`</tr>`; the other uses the `fcolumnright` div and `</div>`. In both, the fragment is named `sNewRen`. That name is unclear to me and tells a reader nothing. Renaming it `sReplacement` in both spots matches its actual role as the replacement argument to `Regex.Replace`.

Further down, in the learning page update, `sLearnPath` starts as an empty string. It is then set from `courseNode.Attributes["identifierref"].Value` in the branch for each SCORM version. Right after those branches it is copied into `sCourseIdentifierRef`, and only that copy is used in the `!= ""` check and afterwards. The value is an identifier reference into the manifest's resources, not a file path, so `sLearnPath` misleads. I'll declare `sCourseIdentifierRef` up front with `string.Empty`, assign it directly in both SCORM branches, and drop the intermediate declaration. The other option, keeping `sLearnPath` and renaming it, would still leave two names for one value. Collapsing to the name already used downstream touches the least code.

I need to check for side effects. The initial value is still `string.Empty`, and the later test still compares against `""`, so the fallback when no course node is found is unchanged. I also need to confirm `sLearnPath` isn't read anywhere else in that method, or the compiler will catch it. Since each `sNewRen` is a local inside its own block, renaming them can't clash with anything else.

No new behaviour is introduced, so the existing output is what tests should pin down. For a sample manifest under each SCORM version, the regenerated `llxx.html` and the other rewritten page should be byte-identical before and after. One case should have a manifest without a usable organization item, to confirm the empty identifier path is still skipped.